Every playback call on the sound manager interface needs every argument today. Playing BGM at full volume, registering an SE with no completion callback, or stopping BGM at once all mean typing out 1.0, null or 0. Call sites should be able to leave these everyday values out. Sound code that goes through the interface should then read as short as the intent.

The IAudioManager interface gives no default values today. RegistSE wants a volume and a callback. PlayBGM wants a volume. The three-argument PlayVoice wants a ducking factor. The five-argument PlaySE wants a duration, and StopBGM wants a fade duration. The neutral value for each is plain. Volume and ducking are 1.0, and the Unity manager documents a ducking of 1 as "not at all". The callback is null. A duration of 0 means no fade on stop, and in PlaySE it probably means no time limit.

I will put optional parameters on the interface rather than add overloads. That way every implementation keeps its single method, and nothing else has to be written. In C# the defaults on the interface apply only to calls made through the interface type. An implementing class called directly uses its own defaults, so those in UnityAudioManager still need a check to see they match.

I must make sure no call becomes ambiguous. PlayVoice(string) and PlaySE(string) stay apart from the longer forms, because volume is still required in those. I am leaving PlayJingle, StopJingle and StopSE alone, and I keep the misspelled parameter name defeault_volume so that named-argument callers do not break.

A test should call each changed method through an IAudioManager reference with the trailing arguments left out. It should check that the implementation receives 1.0, null or 0.